The player's cannon-firing method uses misleading local names. The spawned projectile is called a rocket, although the gun fires cannonballs. The muzzle-flash instance has a two-letter name. The value computed from barrel pitch is called an angle, but it is used as the upward component of the launch velocity, so it is a speed. Anyone reading or changing the firing logic has to decode these names before they can reason about the ballistics. Please rename them so they say what they hold, in both the limited-ammo and infinite-ammo paths. Firing behaviour must stay exactly the same.

PlayerFire has two nearly identical branches, one for limited ammo and one for infiniteAmmo. Each branch instantiates projectile at the gun position as a Rigidbody, looks up its CannonBall component, and passes on the damage. Each spawns a fireEffect that is destroyed after 3 seconds. Each then derives a value from the barrel's local rotation, (int)(-barrel.localRotation.x * angleTweak), and uses it as the y component of the velocity, with initialSpeed as z, through transform.TransformDirection. The locals are rocketClone, fe and angle. None of them describes what it holds. The comment above the calculation already says the pitch "becomes an upward speed", which contradicts the name angle.

The problem is only readability, so I am doing a pure rename and leaving the logic alone. rocketClone becomes ballClone, to match the CannonBall component it carries. fe becomes fireEffectClone, in step with the fireEffect prefab it copies. angle becomes upwardSpeed, because it is a velocity component in units per second, not a rotation. The declaration at the top of the method, int upwardSpeed = 0, keeps the int type and zero start. The truncating cast stays as well, since the comment documents it and changing it would change trajectories.

The duplicated branches suggest pulling the spawn-and-launch steps into a shared helper. I am not doing that here. The branches differ in the ammo check and in Global.ballsFired++, and merging them would mix a behaviour-sensitive refactor into what should be a zero-risk rename. Renaming both copies the same way still makes that later extraction easier to review. I am also leaving the existing comments in place. One notes that the ROF gate reads Global.player_ROF_current rather than reloadTime. Another notes that ammo can go negative in infinite mode. Both describe current behaviour that this task does not touch.

The names are method locals, so no other file or serialized field depends on them. Unity serialization and inspector references are unaffected. I need to rename every use in both branches: the Instantiate assignment, GetComponent, the velocity assignment, Physics.IgnoreCollision, and the Destroy call on the effect. A missed use would fail to compile rather than misbehave. upwardSpeed is declared once at method scope and assigned in each branch, so both branches must use the same new name.

No dedicated test is needed for a rename beyond a clean compile. If there is a play-mode check of firing, it should confirm a few things. A shot with a barrel pitch giving quaternion x of -0.1 and angleTweak 100 should launch with local upward velocity 10 and forward velocity initialSpeed. The ball must not collide with the gun's root collider. Ammo should decrement the same way in both modes.